Market depth, depth update and performance update messages each carry their own hand-written binary reader, and each reader has to match its writer's byte layout exactly. The market depth reader also has to handle two layouts, chosen by bandwidth, plus several packing tricks. These readers are fragile: any change on the writing side can quietly break decoding. I want these three message types to stop relying on their own byte-level readers and to rebuild correctly through the shared message handling. I also want a nearby order-link comment fixed, because it describes the wrong link type.

Right now MsgMarketDepth overrides ParseMessageBytes and walks the buffer field by field. It reads the bandwidth first. It reads Flags, ChangeLevel/ChangeBuffer, the spread last-trade fields and the implied leg items only when the bandwidth is not Low. It takes the first implied bid and offer from header fields, where a zero volume means there is none. It then calls the implied lists' ParseMessageBytes with an offset of 1. MsgMarketDepthUpdate has a similar trick: the first depth line's ticks and volume come before the header fields and are 0 and 0 when the list is empty. MsgPerformanceUpdate reads its counters into a hashtable keyed by name and instance.

The cause is not one wrong field. These readers restate the writer's layout by hand, including non-obvious packing, so every edit to a BuildMessageBytes routine needs a matching edit here. That is hard to see from the writer's side. Patching each mismatch as it appears would keep that coupling in place. Dropping the overrides means each class falls back to whatever ParseMessageBytes the base class provides. The base method must be overridable rather than MustOverride, or these classes would not compile without an override. I still need to confirm what the base does with these messages and that it fills every property the removed readers filled, including moBids/moOffers MaxItems, DueToSpread, AtBidOrOffer and Sequence.

The edge cases are the ones the readers were built around. A Low-bandwidth depth message omits several fields. A zero-volume implied header must not become a phantom level. A depth update with a count of zero must give an empty list, not a 0/0 item. Performance counters with the same name and instance must collapse into one hashtable entry, not two. Whatever path rebuilds these messages now has to get each of those right. The writers, BuildMessageBytesImp and the others, probably stay as they are, but I need to check whether anything still hands raw bytes to these classes and expects them to be decoded.

Separately, the comment in OrderList above the Chain2 case still talks about Then or Either links and about Hold or Price. I will reword it to name Chain2 and the Hold, AtOrAboveTradeTicks and AtOrBelowTradeTicks cases. Only the comment changes there.

Tests should round-trip each message type through build and rebuild. For MsgMarketDepth, cover both Low and non-Low bandwidth, with and without implied levels, and include leg items. For MsgMarketDepthUpdate, cover an empty list and a multi-line list. For MsgPerformanceUpdate, cover several counters. Each test should check that every property and list comes back equal.